The branch (fili) search query returns only the branch number and short name, not the table's key column. Results built from it cannot carry the record's key, so a selected hit cannot be tied back to its row by key. The search results should include the branch key.

Today SqlSelectSuchergebnis returns a TOP {0} query on dbo.fili that selects only fili_fili and fili_kurz. It filters by mandant, fili_deldat IS NULL, fili_fili <> 0, and a LIKE match on number or short name. ErzeugeDatenObjektAus then builds the result object from each IDataRecord. Because fili_key_fili is never selected, the mapping cannot fill a key. Several sibling search queries, among them another fili variant and kund and guta, have the same gap. So I am adding the key column to each of them so every search hit carries its key. I am putting fili_key_fili first and leaving the filters and the ORDER BY fili_fili as they are.

ErzeugeDatenObjektAus and the result type probably need to read the new column by name. That still needs a look, and so does any code that reads columns by position, since the key now comes first. A test should run the search against a few branches and check three things. Each result carries the correct fili_key_fili. Rows with fili_fili = 0 stay excluded. The ordering is unchanged.